The controller-type checks cover Steam, Logitech, Stadia, GameCube and others, but there is no matching check for the Steam Deck. Code that needs to treat the Steam Deck specially has to compare enum values by hand. A check should exist that answers only for the Steam Deck.

The extensions on ControllerTypeEnum are one-line equality checks, one per family. IsSteam matches only ControllerTypeEnum.Steam, and nothing names ControllerTypeEnum.SteamDeck, even though the enum has that member. Code that wants to recognise the Deck has to spell out the comparison, unlike every other family. I will add IsSteamDeck in the same style, as a plain equality against SteamDeck. I could instead widen IsSteam to cover both values, the way IsGameCube covers GameCube and GameCubeMayFlash. I am not doing that, because any current caller of IsSteam would then start matching the Deck, and I have not checked what those callers assume.

Other work around this touches extensions too, such as the new device-family checks. Callers that should use IsSteamDeck still need a look. A test should pin down two things: IsSteamDeck is true for SteamDeck and false for Steam, and IsSteam stays false for SteamDeck.